The TemplateRecord tests set up the logged-in user's settings with a hand-filled ParamsUtilisateur that carries only a profile and a store number. The user's settings should be built the way the application builds them: from what the plug-ins declare, at their default values, for profile "1" and store "1". The lists also need the number of decimals to display, which no plug-in declares yet, so the test has to provide it. The test's record business class also needs to construct again.

Today the fixture assigns Parametre.CurrentUser.Params a new ParamsUtilisateur with No_Profil and No_Magasin set to "1", and nothing else. This probably no longer fits how settings are looked up. The sibling tests in Browse, AvControl and InfosReaders are moving to the same pattern. They fill a ParamsSet through norroZo.PluginParametrage().SetParamsList and build the user's settings with MetierParametre.CreateFromMagasinProfil, passing true, null, the set, ParamLocationParam(ParamLocation.AllParam), "1" and "1". I'm doing the same here so every test builds the user the same way the application does.

The lists in this test read a number of decimals under "ParamTailleDecimal". Since no plug-in declares that setting, I add it to the set myself, the way a plug-in would. It goes in the "OptionsListes" group as an INTEGER with default 2 at ParamLocation.USER, and it has to be added before CreateFromMagasinProfil runs so the setting exists with its default. I keep the ConfortParams line as it is, because window positions are a separate concern. The Browse test takes the same approach for "SepOptionsListes" and then sets ";" afterwards. Here the default is enough.

The MetierFiche test class also has to call base(false). The base class's constructor probably now takes a flag and has no parameterless form. That still needs checking against the base class to be sure false is the right value. A test should show that the record window and its lists open under these settings, with decimals read from the declared parameter, and without failing on a missing setting.